Converting flows given in "L/s" gives wrong answers. The unit name is resolved as cubic feet per second, so 1 L/s comes out near 2446.58 m^3/d when it should be 86.4. Other volume-per-time flow units probably need the same check, since bad flow numbers distort any report built on them.

The string-to-unit mapping in the converter compares names case-insensitively. The "L/s" branch returns UnitMatrix.Flowman.UnitName.Feet3_Second, which is a copy-paste slip. Any conversion from litres per second therefore takes the ft^3/s factor. The right fix is to return a litres-per-second unit, Liter_Second, rather than bend a factor somewhere else to make up for it. That enum member may not exist yet, or may lack a factor. I still need to check the enum and the factor table and add it if missing. I'll also scan the neighbouring branches for the same kind of slip.

The existing test only pins m^3/s and ft^3/s, which is why this got through. I'm renaming it so it says what it checks: each flow unit's size in m^3/d. I'm also pinning every common unit against hand-derived values: L/day 0.001, L/min 1.44, L/s 86.4, m^3/min 1440, ft^3/min 40.77625909. A future mis-mapped branch then fails loudly instead of passing quietly.